The list view with embedded controls misbehaves outside its usual setup. When it is switched away from Details view, the embedded check boxes stay on screen at positions that mean nothing in that layout. The View property also reports the wrong default, so designers and serializers treat the Details view it normally uses as a change. Boxes should show only in Details view, and the default should match.

When the list repositions its embedded controls, it hides a control only if the header is showing and the control's sub-item bounds start above Font.Height. Otherwise it places the control at GetSubItemBounds. Sub-item bounds only make sense in Details view, so in List or icon views the check boxes float over the items. I will widen that hiding condition so that any view other than Details hides the control. I will not try to compute positions for the other views. The View property is marked DefaultValue(LargeIcon), but the control probably starts in Details, which the test comment also says. So ShouldSerializeValue returns true for the normal state, and the attribute needs to say Details.

GetWindowRECT also fills the rectangle from Left, Right, Top and Bottom. Those are the control's position in its parent's coordinates. ValidateRect works in the window's own client coordinates, so the rectangle is offset whenever the control is not at the parent's origin. I will build it from 0,0 to ClientSize instead. A test should check two things. The View descriptor should not serialize the starting value. After switching to View.List, refreshing and pumping messages, every embedded control should be hidden.